The circulation-relevant pipe validation for drinking water still identifies inliner Teilstrecken by the old flat type names for the inner pipe and the jacket pipe. The Teilstrecken type model now groups drinking-water types differently, so these checks no longer fit the current model and hold up bringing the result validation into the design kernel. I want the inner-pipe component check, the jacket-pipe component check and the bend warning to recognise inliner Teilstrecken as the current model classifies them. Their behaviour and messages should otherwise stay exactly as they are.

Today the validator picks inliner Teilstrecken by comparing `ts.Merkmale.TeilstreckenTyp` with `TeilstreckenTyp.Inliner_Innenrohr` and `TeilstreckenTyp.Inliner_Mantelrohr`. The inner-pipe check keeps every component of the inner-pipe Teilstrecken except pipe segments and a few others. The jacket check does the same for jacket Teilstrecken with its own exclusions. The bend check gathers Teilstrecken of both types and reports those with a drawn 45° or 90° angle together in one warning. The filtering logic is fine. The problem is the type values it compares against.

The Teilstrecken types for drinking water are now reached through `TeilstreckenTyp.Trinkwasser`, with `InlinerInnenrohr` for the inner pipe and `InlinerAußenrohr` for the outer or jacket pipe. Other validators are being moved to the same grouping. The inliner helper in the result validation now compares against these two values instead of `InlinerStart`/`InlinerEnd`, and the cold single-feed check now uses `TeilstreckenTyp.Trinkwasser.EinzelZuleitung`. I could keep the old names as aliases, but then two vocabularies would exist for the same classification and drift is likely. So I switch each comparison to the grouped values. I map Mantelrohr to `InlinerAußenrohr`, since both name the jacket around the inner pipe.

These comparisons probably need a using for the `ErgebnisValidierung.Trinkwasser` namespace to resolve, as the sibling Innenrohr validator also needs it. I still need to check where `TeilstreckenTyp.Trinkwasser` is actually declared. I keep the evaluation shape exactly as it is: the `ToArray` after `SelectMany` stays eager, and the final `Where` stays lazy. The bend check also still combines both inliner types with an OR, while the component checks stay separate per type. Getting the mapping backwards would apply the jacket exclusions to inner-pipe components, so the direction matters more than anything else here.

Tests should pin the mapping. A circulation loop with an inner-pipe Teilstrecke holding a non-segment component must report it under the inner-pipe check. An outer-pipe Teilstrecke with a fire-protection sleeve and one other component must report only that other component. A loop with bent Teilstrecken of both inliner types must produce a single bend warning that lists all of them. A non-inliner Teilstrecke must trigger none of these checks.